An orc horde whose camps have all lost their armies should be able to muster a new army. Once it has one, the muster option should go away and attack options should become possible again. Today this recovery path is not covered by a test, so a regression could leave a horde stuck with no army.

The test file already builds games through newGame and checks diplomacy and threat evaluation. Nothing yet covers what an SG_Orc does after losing its armies. The action list that getActions returns should include ma_muster whenever no orc army exists. Completing the muster should put a UM_OrcArmy owned by that horde into map.units, and after that the muster action should be gone. I still need to read the SG_Orc code to confirm the list is gated this way. If it isn't, the test exposes the gap.

To set up the armyless state, I go through every Set_OrcCamp and kill its army with die, then null the camp's army field. Killing an army does not necessarily clear the camp's reference to it, so I clear it myself rather than trust die to do it. The test checks three things: muster is offered at first, a real orc army unit exists after completion, and muster is no longer offered. The test name also mentions attacks, but the assertions only check the muster and the army. It does not check the attack actions.